When a custom weld overlay is imported from a DXF file, a closed spline does not close onto its own start. Its closing line runs to the second point of the first segment in the whole list. For a lone spline that is its second control point, so the loop comes out wrong. The closing edge should return to the spline's own first point.

In the spline branch of the DXF import, when `spline.IsClosed` is true the code builds a final `LineSegment` from the last control point to `segments.First().SecondPoint`. The comment next to it already admits this is not necessarily the spline's first control point. If other entities come before the spline, the target is some unrelated point. Even for a lone spline, the first segment runs from control point 0 to control point 1, so its `SecondPoint` is control point 1 and the closure lands one point too far. The fix is to take the target from `spline.ControlPoints.First().Point` through `ToPoint`, the same conversion `pt1` uses. That keeps both ends in the same coordinate transform, and the loop then depends only on this spline's data, however many segments came before it.

The test should import a lone closed spline through (10, 0), (0, 5) and (-10, 0) mm and check the last segment. Given the offset that existing assertions imply (Z measured down from the top edge), it should run from Y -10 to Y 10 at Z 5 on both ends. Under the old code it would end at (0, 0) instead.